The reference-counting helpers on Module1, plus several other helpers, have cryptic names such as efq, eeg, ejs and gvs. This makes the acquire-before-release pattern in the surface holder and its siblings hard to read and review. The calls should read as what they do, with no change in behaviour.

This file holds a surface pointer. When it releases the slot, it passes the address four bytes into the held surface (or 0 for an empty slot) to Module1.efq, then deletes the slot. When it assigns a new surface, it first passes the new surface's shared part (or null) to Module1.eeg, then releases the old one, so that setting a surface to itself keeps it alive. The comments already describe eeg as taking a reference and efq as releasing one, but the call sites don't say so. I'm renaming them to acquireReference and releaseRef. I'm not wrapping the offset arithmetic in a helper, because that would change more than naming.

The same pair appears in the property, style and uncertainty-style holders and in the subject setter. Those call sites need the same rename, and so do the other opaque helpers such as ejs, gvs, hln, ikv and the axis checks. Comments that mention efq or eeg also need updating. The behaviour that must stay fixed, and that a test should pin, is this: acquire runs before release, a null pointer stays null or 0 and is not offset to 4, and reassigning the same surface leaves it valid.